The double-click handler in the AlviVan image control is named _ctrl_MouseDoubleDown, which fits neither the MouseDoubleClick event it handles nor the other _ctrl_ handler names, and its subscription line ends in a stray extra semicolon. Clean both up so the code reads consistently, with behaviour unchanged.

In the control's initialization, handlers are wired as _ctrl_MouseEnter, _ctrl_MouseWheel and _ctrl_Paint, each matching its event name. The double-click one breaks the pattern: MouseDoubleClick is bound to _ctrl_MouseDoubleDown, and that line ends with a doubled semicolon, an empty statement the compiler accepts but which looks like an editing slip. The handler itself, commented as reloading the image on double-click, only acts when _mEnable is true and _currentImage is not null.

I rename the method to _ctrl_MouseDoubleClick and fix the subscription line in the same edit so the two stay in step. The method is private, so the rename is probably local to this class, but I still search the project for any other reference to _ctrl_MouseDoubleDown before building. The body and its guard stay as they are. No new test is needed beyond confirming that double-clicking still reloads the image when enabled and an image is loaded.